The period-start calculation switches on KlantRelatie.AantalPeriodes.Key using bare numbers 4, 12 and 13, and the same switch is copied across many forms. The period kinds (quarter, month, four-week) should be named, so the code reads clearly and stays consistent wherever it recurs.

Right now this switch maps the period count to the next period start. Key 4 adds three months, 12 adds one month and 13 adds 28 days. Any other key falls to the default and gives DateTime.MinValue. The numbers carry meaning (quarterly, monthly, four-weekly), but nothing in the code says so. The same block is repeated in many forms that compute begin, startDatum, vanaf and similar values. I want the cases to refer to named members of the PeriodeTypes enum: KWARTAAL, MAND and PER_4WEKEN. Because the switch is on an int key, each case casts the member to int.

I am keeping the switch itself and not folding it into a shared helper, so the change stays mechanical and reviewable. Behaviour must not change. That holds only if the enum's underlying values are exactly 4, 12 and 13, and I still need to confirm that. The default branch stays as it is, MinValue included. Every copy of this switch needs the same edit. A test should pin down that keys 4, 12 and 13 give the same dates as before, and that an unknown key still yields MinValue.